An AngleVector3 built with a negative radius, or with a pitch above half a circle, does not describe the same point in space as the equivalent normalized vector. Negating the radius should give exactly the opposite point, and wrapping pitch should keep the point unchanged, so conversions to XYZ stay correct.

When the radius is negative, the code makes _r positive and turns yawRadians by half a circle but leaves pitch alone. If pitch is an angle from the pole, reflecting through the origin also needs pitch to become half a circle minus pitch. Without that, the z component keeps its sign, so the result is not the negated point. In the same way, a pitch above half a circle is turned into _pitch minus half a circle. The correct equivalent is a full circle minus _pitch, paired with the yaw turn the code already applies. Subtracting half a circle mirrors the point across the equator instead.

The fix stays inside this normalization and does not change the order of the checks. I change pitchRadians in the negative-radius branch before it is probably copied into _pitch, so the pitch check that follows still works on the reflected value. The Radius setter probably goes through the same path, but it still needs a check. Tests should assert by XYZ distance, not by comparing fields. A negated radius should give the negated point, both in the constructor and through the setter. Yaw plus half a circle with pitch at a full circle minus the original should give the original point.